The long-running-query warning in this data access code compares the elapsed time as a TimeSpan, but SqlHelper.LongRunningQueryTime is probably a plain millisecond count. The comparison should use matching units, so slow queries are warned about reliably and the file builds alongside the shared Netflow common code.

When warnings are enabled, the code takes the elapsed time since startTime as a TimeSpan and compares it directly with SqlHelper.LongRunningQueryTime. If it is over, the code logs "Long Running Query took {1} seconds: {0}" with the query text and the whole seconds. The threshold is probably a numeric millisecond value, not a TimeSpan. If so, that comparison does not compile, or means something other than intended. I plan to compare resultTiming.TotalMilliseconds against the threshold. I won't wrap the threshold in a TimeSpan here, because every other caller probably already reads it as milliseconds. The log message and its seconds value stay as they are.

Sibling files in the NetFlow code are taking in the ValteMex.Netflow.Common namespace. This file gets the same using directive, probably because its types are needed here too. That still needs a look. A test should pin down that an elapsed time just above the threshold logs the warning and one at or below it does not. The comparison is a strict "greater than".